When a voice clip finishes, the voice-end callback sometimes gets the wrong "is character" flag. This happens when a new request changes the flag while an earlier voice is still playing. The end notification should describe the voice that actually played, so that listeners react correctly.

The end-of-voice path calls Singleton<SoundMan>.Ins.CallBack_VoiceEnd with _IsRequestCharactor. That field describes the most recent request, not necessarily the clip now playing. If a new request sets _IsRequestCharactor before the current clip ends, the callback reports the new value for the old voice. The fix is to snapshot the flag when the resource for playback is actually set. I do this in SetResource, and I place it before the IsSetCustomClip early return so custom clips get the snapshot too. The end callback then reads the snapshot instead of the live request field.

I keep _IsRequestCharactor as it is, because other code probably writes it as part of issuing requests. Resetting it on playback would be more invasive. One thing still needs a look: whether SetResource runs for every playback path. If some path plays without calling it, the snapshot would be stale. A test should start a character voice, issue a non-character request mid-play, and check that the first voice's end callback still reports true.